When the node list reloads, old print setups keep their background workers running, so dropped configs go on polling and printing. A malformed config file also makes loading fail outright instead of just skipping that setup. Reloading should stop discarded setups, and bad JSON should leave a setup unloaded without breaking the whole load.

Right now `Load` hands the file text straight to `JsonSerializer.Deserialize<ConfigNode>`. The summary comment only covers a missing file or a null result. Malformed JSON throws `JsonException`, and that escapes `Load`, probably into the async loading of the whole folder. I want to catch `JsonException` around the deserialize and return early. `IsLoaded` then stays false and no worker starts, which is the same outcome as the null case. I'm keeping the catch narrow so I/O errors still surface. I'll also widen the doc comment to include malformed JSON.

The second problem is shutdown. A running worker keeps its node reachable, so clearing `Items` in `LoadNodes` never ends it. A finalizer can't either. The worker already seems to watch `IsDone`, so the simplest signal is to make its setter public and have `LoadNodes` set it on every node before clearing. I still need to confirm the worker loop actually exits on `IsDone`. A test should check that bad JSON leaves `IsLoaded` false without throwing, and that a reload marks every old node done.